On Android, downloading a file never reports its outcome properly. A successful download is treated as failed, and when the download throws, the error is only written to the system log and the completion logic never runs, so callers can end up waiting on a result that never arrives. Success and failure should both complete reliably.

The helper subscribes `Completed` to `webClient.DownloadFileCompleted` and then calls the synchronous `DownloadFile`. That event is raised only by the async download methods, so `Completed` never runs. `_result` therefore probably stays at its default, and `tcs.SetResult(_result && File.Exists(...))` reports false even when the file is on disk. In the bare `catch`, nothing reaches the completion path at all, and `tcs` is probably never resolved.

I could switch to `DownloadFileAsync`, but that reshapes the flow around a call that already blocks. The smaller fix is to invoke `Completed` myself. After a successful `DownloadFile`, I call it with `AsyncCompletedEventArgs(null, false, null)`, before `SetResult`, so `_result` is set first. In the catch, I capture the exception as `hata` and pass it as the error. Both branches need this: the plain `dosyaAdi` branch and the `kaydedilecekdosyadi` branch.

Since the synchronous call never raises the event, `Completed` should run only once. I still need to check what `Completed` does with an error and whether it resolves `tcs`. If it doesn't, awaiting callers could still hang after a failure. Tests should pin down that a successful download yields true, and that a failing URL neither hangs nor reports success.